The UI model code carries confusing names and comments. LanguageTemplate uses a terse parameter name in its constructor and a misleading local name in Equals, and nearby comments are garbled or wrong. These should read clearly, with no change in behaviour, so the model is easier to maintain.

In LanguageTemplate, Equals casts obj with "as" into a local called sett, returns false when the cast gives null, and otherwise compares ISOCode. The name sett probably echoes some settings type and misleads a reader. The constructor takes a parameter named cult and assigns it to the Culture property, which is an abbreviation that reads oddly. I plan to rename these to other and culture. One is a local and the other a parameter, so callers that pass arguments by position keep compiling unchanged. Any call that passes cult by name would break, so I still need to search for that.

Equals keeps the same logic: a null or non-LanguageTemplate argument still returns false, and equality still depends only on ISOCode. A test should confirm exactly that. It should check that two templates with the same ISOCode but different names are equal and that comparing with null is false. Alongside this, the related model class has garbled doc comments on OpenHomeUrl and OpenHelpUrl, and its Culture comment says "removed product" where "remote product" is meant. I will fix those comments as part of the same cleanup.